In the transactions report, article component values in the non-aggregated branch are added in the document's currency, while line totals get converted to the report currency. Documents in a foreign currency therefore show wrong component totals. Component totals should appear in the report currency, consistent with line totals.

Inside the loop over a record's components there are two branches. One calls AddArticleValuesFromComponent with the record's currency and the report currency. The else branch passes the component straight to AddArticleValues, so component.Total is still in the document currency. According to the surrounding code, line totals earlier in this method are converted with bfCalculation.ConvertCurrency. Component totals skip that step, so a report in a different currency mixes amounts in two currencies.

I'll convert component.Total in the else branch just before AddArticleValues. I'll use the same call as for the line totals: the document currency info from bfCurrency.GetCurrencyInfo(record.CurrencyID), document rounding, the sale price type, and record.TriangulationCurrencyPrice for both rates. I should check that AddArticleValues doesn't also convert with reportCurrency, or the amount would be converted twice. The other branch probably converts on its own, so I'll leave it alone. A test should use a document in a foreign currency that has components and check that the component totals match the converted line amounts. It should also cover the case where the document currency equals the report currency, where the totals should stay the same.